On Android the app only learns where the phone is when it explicitly asks for the GPS provider's last known fix, so the app's current location goes stale while the phone moves. Follow mode should centre the map on the phone's actual, up-to-date position.

Today LocationDroid only implements ILocation: MyLocation asks for the GPS provider's last known fix and returns null when there is none. Nothing pushes new fixes into App.Instance.CurrentLocation, so features that rely on it, such as follow mode's midpoint between phone and vehicle, use whatever position was last set. I want each GPS fix to update CurrentLocation as it arrives. The simplest way is to make LocationDroid itself an ILocationListener, rather than adding a separate listener class. That means deriving from Java.Lang.Object, because Android callbacks need a Java peer. OnLocationChanged converts the fix into Coordinates. The rest of ILocationListener probably needs no-op members, which is worth checking.

The main activity has to register an instance with LocationManager.RequestLocationUpdates on the GPS provider with zero time and distance after LoadApplication, so App.Instance exists by then. The shared tests should pin this down: a simulated "gps 52.06 -0.72" step moves the followed map there, and the next follow tap centres on the midpoint from that new fix.